The T-90 tank misbehaves once the player moves between its machine-gun and cannon ranges. Firing loops that should stop keep running and stack up, so the tank fires faster than intended and can fire both weapons at once. It also seems able to swap to its live turret before it has reached its position. Each range change should leave exactly one firing loop running. Enemy movement has the same kind of fault and needs the same fix.

In TankController, switching weapons calls StopCoroutine(Tank_Fire()) and StopCoroutine(MG_Fire()). Each call builds a new IEnumerator, so it never matches the coroutine that is already running, and nothing actually stops. Each time the player leaves and re-enters a range, another loop is started on top of the old ones. The loops also restart themselves at their ends through StartCoroutine while Lets_Fire allows it. The reliable fix is to start and stop both loops by name, as strings, everywhere, including the self-restarts. I could keep the Coroutine handles in fields instead, but the self-restarts would then have to update those handles, and stopping by name is simpler. I'll also stop Tank_Fire at the point where MG_Fire starts. Enemy_Controller has the same mistake with Move, so it gets the same change.

The standby check uses remainingDistance < 1f. Right after a destination is set that value can read low while the path is still being computed, so I'll also require !pathPending. The test should first pin down that the tank is not in standby at the start. Then it should count bullet and shell clones as they are made. After a quick out-and-back of the player it should see 4 bullets in 2.1 s, and after moving out again it should see 2 shells in 9.1 s, which rules out stacked loops.